The WinForms views in this project each create a plain ComponentResourceManager for their own type in InitializeComponent. Resource lookup should go through one project-wide manager, so it behaves the same in every view and can be adjusted in one place. Stale namespace imports should go too.

Right now InitializeComponent in ApfinoDebtcollectionWizardView calls new System.ComponentModel.ComponentResourceManager(typeof(ApfinoDebtcollectionWizardView)). The same pattern repeats across the Apfino wizards, BackupSheet, RestoreFirmSheet, the KSeF certificate views, SchematLookupView, LogView, OpUnsignedInfoForm and others. I want all of them to build a manager from the project's Properties namespace, global::Optima.Common.View.WinForms.Properties.PlaceholderComponentResourceManager. I keep the declared type of the resources local as ComponentResourceManager, except in LogView, where it stays var, so later calls like resources.GetObject and ApplyResources still compile. That depends on the new class deriving from ComponentResourceManager, which I need to confirm. I use the fully qualified global:: name because the designer files sit in several namespaces, such as Wizardy, KSeF, Lookups, Log and Controls, and I don't want to add a using to each.

The using for Optima.Common.View.WinForms.Apfino.Views in this file is probably unused, so I drop it. The same holds for the similar stale imports in the sibling Apfino views. A test should create a few of these views and check that InitializeComponent runs and that the resources it asks for, such as images and icons, still resolve.